The file-hashing helper calls HashAlgorithm.Create() with no name. That picks whatever default the runtime or crypto config supplies, so the hashes it computes can stop matching the stored ones on another framework or setup. Hashing should always use SHA1, so existing stored hashes stay comparable.

Right now the hash routine builds its algorithm with the parameterless HashAlgorithm.Create(). That returns the runtime's configured default: SHA1 on .NET Framework unless crypto config remaps it. Nothing in the code pins it. On a different runtime or with a remapped config, the same file can produce a different digest. The output then gets compared against previously stored hashes and silently mismatches. The only real requirement is that new hashes be computed the same way the stored ones were, and those came from the Framework default.

So I name the algorithm explicitly with SHA1.Create() and leave the rest alone. The FileStream, the BitConverter.ToString formatting with dashes and the length read stay as they are, so the stored string format is unchanged. I considered passing the name string to HashAlgorithm.Create, but it still goes through config lookup. A test should hash a known file and assert the dashed SHA1 hex string.